On the study notes page, a learner can tick several notes and press "转为知识", but there is no working place to turn those notes into a personal knowledge entry. The button should lead somewhere useful. If no note is ticked, the learner should be told to pick at least one. Otherwise the ticked notes' contents should be joined into one entry. The learner then gives it a title and picks one of their own knowledge classes, and it is saved like any other personal knowledge entry. After that they return to their notes. A title must be required.

The notes page, StudyNotesInfo.aspx, already has a btnConversion button. With nothing ticked it answers "至少选择一个笔记进行知识转换". With notes ticked in dlOne it probably redirects to Learn/ConversionKnowledge.aspx?ids=a|b, but that target page has to exist and behave. I am writing it as a small page class. On first load it binds ddlClass to the user's own KnowledgeClass_P rows and appends each listed note's Contents into txtContent, separated by line breaks. It skips any note that is missing or belongs to someone else, so it does not rely on the query string being honest.

btnSave refuses an empty title with "请输入标题". It also refuses when no class can be chosen. Otherwise it builds a Knowledge_P the way the personal knowledge page does and saves it through Knowledge_PBFL. It then shows "转换成功！" and sends the learner back to StudyNotesInfo.aspx. I keep the content editable rather than fixing it, so the learner can tidy the merged text. A note ID that is not a number would make int.Parse throw. I still need to look at how the notes page builds the list to be sure only real IDs arrive.

The test should cover the whole round trip. I create a course with two notes and a fresh class for user 1. A post with nothing ticked must show the warning. Ticking both items must redirect to a location matching the ids pattern with two numbers. The conversion page must list the new class. Saving without a title must show the prompt, and saving with one must give the success message that points back to the notes page. The stored Knowledge_P row, looked up by title, user and class, must contain both notes' texts.